Cross-server features such as legion activities and rank boards cannot yet reach the right center server. Every inner command goes to a single zone address, so a game server cannot address the center server of its own zone for a given activity. These features also need to show other players' public looks (name, icon, frame, title, best power and the dist of their server) and fetch a player's battle team. Game servers need all three, so zone-wide activities can coordinate and display the players taking part.

Today the zone API has one way to send an inner command. It goes to App.ZoneAddress, or this program's own InnerIPPort when that is unset, with nothing that says which zone. The server configs now give each game server a CrossServer and a GetZoneServer(start), so I can resolve the zone's center server from config. I add a SendZone that takes an activity's start time, asks App.GameServerConfig for the zone server, and sends to that server's InnerIPPort. When there is no config or no zone, it returns a completed task holding null rather than throwing. Callers then handle "no zone" like an empty reply. A second overload takes the CrossServerConfig directly and an int message id, because message-id constants are probably ints at many call sites. It casts to ushort for InnerCommand.Send.

GetZoneServer currently ignores start. I still thread start through SendZone and IsWorking so that zone reassignment over time can come later without changing callers. For now IsWorking is only "this app runs the center server role".

For looks, I read the profile hash fields name, icon, frame, title and maxPower in one multi-get per player. I cache per guid within a call, so lists with repeated players do not hit Redis twice. If every field is null, nothing is stored for that player and the figure is null. Otherwise missing fields default to an empty name or 0. Values are JSON-encoded, so they go through DData.RestoreJsonValue. Dist comes from GameServerConfigCategory by the guid's app id, and is 0 when that category or row is missing.

GetTeamAsync loads the player through PlayerComponent.GetOrLoad. It returns null when the player cannot be loaded, and otherwise returns GetBattleTeamDb with a 60-unit cap. Tests should cover: a null reply when no zone is configured; routing to the zone server's address; a null figure for a guid with no profile fields; defaults for partly stored profiles; one Redis read per distinct guid; and a null team for an unknown player.